The abstract property that every action panel in the mControl editor exposes for its command string is misspelled as "ActionGommand". The name shows up in IntelliSense, in every panel override, in the macro editor's Add*Action handlers and even in a doc comment on the mail panel. It reads like a typo and makes the code harder to search and understand. Please rename it to a proper, descriptive name across the base class, all panel overrides and every caller, with no change in behaviour. Saving device, delay, IR, macro, run-app and email actions should work exactly as before.

Each action panel derives from an abstract base. That base declares ResetControls, CreateControls and a get/set string property currently spelled ActionGommand. Each concrete panel overrides it to build or parse the command string for its action type. In this file, the macro editor's helpers (AddDeviceAction, AddDelayAction, the IR helper, AddMacroAction, AddRunAppAction and AddSendMailAction) all end the same way. They call _mServer.UpdateAction with the id from IdStrToInt, the EMacroActionType name, the node's ID value, and pnlAction.PnlActionDevice.ActionGommand. Some of these calls write the `this.` prefix and some don't. I'm not touching that.

Nothing here is a functional bug. The problem is only the misspelled member name. I want ActionCommandText. "Command" fixes the spelling, and "Text" makes it clear the value is a serialized string and not a command object. That matters because this property feeds straight into UpdateAction as the action's payload. A plain spelling fix to ActionCommand would also work. But every override already holds string-building logic, so the "Text" suffix fits what the property actually returns.

This is a pure rename. The abstract declaration, every override and every read site have to change in the same build, or the overrides stop matching and compilation fails. Beyond the call sites in this file, I need to update six panel overrides, the base class declaration, and the mail panel's summary comment. That comment says CC is reached only through the property, and it should name the new property. I also need to search the rest of the solution for any other reader or writer of ActionGommand, including designer files or reflection-style string lookups. The compiler will catch typed references but not string ones.

One thing I notice while here: every helper reads the property through pnlAction.PnlActionDevice, even the delay, IR, macro, run-app and mail paths. That may or may not be intended. I'm leaving it exactly as it is, so the rename doesn't change which panel supplies the command text. The validation branches stay untouched: the device-not-supported warning, the GC-100 connection check, the email recipient check and the hour/minute/second validity resets.

For verification, the main check is that the solution compiles. A compile catches any missed override or caller. Beyond that, a test that saves one action of each type and checks that UpdateAction receives the same command string as before would show the behaviour is unchanged. Asserting that each panel's ActionCommandText round-trips through its setter and getter would also pin down that the overrides were renamed rather than dropped.